The like button on the assistant's objet panel on the RensaTix page has no test that shows it really works. We want a UI-level test where a signed-in user taps the like button. It should then check two things: that a "LikeIt" reaction owned by that user is stored for the assistant's objet, and that the panel's like count shows 1. This makes sure the whole path works end to end.

The page tests already navigate the shell to //MainTab/RensaTixRobotManager and tap SelectObroLixChatPanel to open the assistant's panel. They also have helpers like Panel, Tap and Until. The like path, though, goes through PELTAVIAPlatformWebApiHelper, and that helper builds its RestClient from a fixed platform address. So in a test the request would leave the process and never reach the store the test reads. I want to make the address a settable static, PlatformApiEndpoint, with a default equal to the current value, so production behaviour stays the same. The test host then points it at the in-process agent server's "api/Book" route, the same way it already redirects SMS and mail. That server probably still needs an api/Book handler that writes the reaction, which I need to add or confirm.

The test gets the assistant's entity from GlobalParameters.Instance.ObroLixEntity and taps LikeCommand on the panel. It waits until the chat view model's LikeCountText becomes "1" rather than reading it once, because the update is asynchronous. After that it queries ObroLixCommentDataEntity with PartitionKey equal to the objet's RowKey and Kind "Reaction". It should pin down exactly one row, with Data "LikeIt" and OwnerGuid equal to the user's RowKey. Cleanup of the likes and the user happens before the assertion, so a failed assertion leaves nothing behind.